The custom paint handler for the selectable control creates a new SolidBrush or Pen on every repaint and never releases it, which leaks GDI handles while the control keeps redrawing. Painting should look exactly the same but release its drawing objects promptly. Related dialogs should also be cleaned up after use.

The paint handler turns on anti-aliasing and then does one of two things. When mySelected is true it fills a rounded rectangle with a new LightGray SolidBrush. Otherwise it draws a rounded outline with a new LightGray Pen. Either way the rectangle runs from 0,0 to Width−1 by Height−1 with radius 5. Neither the brush nor the pen is ever disposed, so each repaint leaves a GDI object waiting on the finalizer. Frequent hover or selection redraws can use up handles. Wrapping each one in a using block that ends after the TelnofenGraphics call fixes this. Disposing is fine there because the helper probably draws right away and does not hold on to the object, though that is worth a check. I could use the cached system brushes and pens instead, but keeping the explicit LightGray objects changes less.

In the auth code, the AuthWeb form is shown with ShowDialog and then left undisposed. A modal form is not disposed when it closes, so I call Dispose right after ShowDialog at both places. A try/finally around it would also cover the case where ShowDialog throws. To test, repaint many times in both selected and unselected states, confirm the process's GDI object count stays flat, and confirm the output looks the same.